Asking a quotient function (a Dividend divided by a Divisor) for a derivative of some order with respect to given variable indices can fail, either when the value is evaluated at a point or when the derivative function itself is requested. The derivative's value is still computable, so the failure is not needed. Both requests should succeed and give correct results, because pricing code that builds on these derivatives depends on them.

The quotient code builds the derivative in the same way in both places. It inverts the Divisor with mul_inv, multiplies the Dividend by that inverse, and calls differentiate(order, indices) on the product. It then casts the result to MultidimKOrderDiffF. The declared return type of differentiate is probably the more general MultidimF, and the object it returns is probably not always a MultidimKOrderDiffF, so the cast can fail at run time. The value path catches only EvaluationException, so a cast failure probably escapes that handler and reaches the caller. Nothing after the cast needs the narrower type: one path calls getValueAt(point) and the other returns the function. I plan to hold the result as MultidimF and drop the cast. The other option is to make every differentiate implementation return the K-order type, which means touching far more code for no gain.

The casts on mul_inv and Multiply stay as they are, since the code uses the K-order type right after them. I still need to check that the enclosing method that returns the derivative declares a return type that accepts a MultidimF. A test should evaluate first- and second-order derivatives of a simple quotient, including a mixed index list, against analytic values. It should also check that the returned derivative function can be evaluated without error.